Names in the constructor dependency-injection parser are terse or misleading, which makes the base-type replacement logic hard to follow. One variable uses a needless @ verbatim prefix. Another is called paramName even though it holds the parameter's type name. These names should describe what they hold so readers do not misread the type-name comparison. Behaviour must stay exactly the same.

In the loop over candidate base types, the parser builds a CheckTypeArguments value and stores it in a local called @arguments. "arguments" is not a C# keyword, so the verbatim prefix adds nothing and only looks odd. I'll drop it at the declaration and at the CanUseBaseType call. In GetReplacingNodes, declType holds the declaration symbol's type. paramName is filled from GetNodeTypeSymbol(parameter)?.Name, so it is the parameter's type name, not the parameter's own name. A reader could easily think the guard compares a type name with a variable name, when it actually checks that the declaration's type name equals the parameter's type name, using ordinal comparison. I'll rename them declarationType and parameterTypeName. That matches the clearer naming going into the DDD code actions and parsers alongside this.

This is only a rename. The null check, the IsNullOrEmpty check and the ordinal Equals keep the same logic and the same early return of replacingNodes. A compile-time check that every use was updated covers the risk. The existing analyzer tests for the base-type replacement fix are worth rerunning, both where the type names match and where they differ. No new test is needed, because nothing observable changes.